In CompareLegalPerson, the local holding the stored legal person found by LanroVelToken has a cryptic abbreviated name. The method should read clearly, so that it is obvious the value is the previously stored entry. Behaviour must stay exactly the same.

CompareLegalPerson looks up an entry in LegalPersonsList whose LanroVelToken equals the incoming person's token. It returns true when no such entry exists, or when legalPerson.HasChangedSince reports a change against that entry. The local is called svlegalPerson, and the "sv" prefix is unclear, so a reader has to infer that it means the stored copy. Renaming it to storedLegalPerson states that intent directly and matches the existing comment about "no stored entry". I am keeping this to a pure rename. I am not restructuring the expression or adding a null-conditional, because that risks altering the semantics.

The variable is local to the method, so nothing else needs changing. The edge cases stay as they are. A missing entry still yields true, and the Equals call on x.LanroVelToken still throws if a stored token is null. Existing tests, if any, should keep passing. A test worth having pins two cases: a token not in the list returns true, and an unchanged stored entry returns false.